Screen capture targets that are added while a duplication session is already running get no output description, scaled size or position until the screen is re-acquired, so they cannot render correctly. Separately, a capture timeout, which is routine when the screen is idle, currently makes the next good frame get thrown away as if capture had restarted. Targets added mid-session should work right away, and a timeout should not cause a dropped frame. Both problems make capture feel unreliable.

Today the per-target properties OutputDescription, ScaledSize and ScaledPosition are assigned once, right after the smaller texture and its shader resource view are created, by looping over TargetsCopy. The existing comment admits the gap: a target that shows up later in the session keeps nothing until the screen is re-acquired. Inside the frame loop, actualCaptures is built from TargetsCopy filtered by AcceptCapture(), and those targets then get TargetCaptureReady calls, so a late target may receive frames with no description or geometry. My fix is to assign the same three properties, choosing FullResSize/FullResPosition or ScaledSize/ScaledPosition according to FullResolution, to every target in actualCaptures before frames are delivered. I am keeping the session-start loop too, since it also covers targets that are not capturing yet. Re-assigning each frame is cheap, and it is simpler than tracking which targets are new.

The second problem is in the SharpDXException handler. It sets successfulCaptures to 0 for every error, and the delivery check requires successfulCaptures > 1, so the next good frame is skipped. A WaitTimeout is not a real failure, though. The handler already tells it apart, since it only logs a debug message for it. So I will reset the counter only when the result code is not WaitTimeout, and update both comments to say so. Other DirectX errors still reset the counter, so the first frame after a real restart is still skipped.

A test should check two things. First, a target that starts accepting capture mid-session gets the right description, size and position, with full-resolution and scaled values both covered. Second, a timeout between frames does not suppress the next delivered frame, while a different DXGI error still does.